Two places read a stakeholder's own posts file that sits beside the database: the save path that gathers posts already held, and the background loader. Each has its own copy of the exists-check, open and deserialize code. This should live in one place, so the two reads cannot drift apart.

Right now, in the save path, I build the file name with holder.PostsFileName(fbFile). I then check LoadOnStart and File.Exists, open a FileStream and BinaryFormatter-deserialize a StakeholderPosts to collect post IDs. The loader on FacebookStakeholder does the same open-and-deserialize against the file name from the application settings. I want one internal method on FacebookStakeholder, ReadPostsFile(databaseFile), that returns the deserialized posts or null when the file does not exist. Callers can still pass whichever database path they have, so I use a parameter rather than reading the settings inside the method.

In the save path I skip the read entirely when LoadOnStart is true, the same as before. A null result then means there is nothing to union. In the loader, a missing file should leave loaded.posts at its default, so I coalesce with ?? loaded.posts. Deserialization errors still throw to the callers. The loader's try block stays the same, so it keeps handling them as before. A test should cover three cases: a missing file yields null and no IDs added; an existing file returns the same IDs as before; a LoadOnStart holder never reads its file.